The scheduler's task-loading loop and the registry-change log message spell out the tasks registry path as a literal string instead of using the existing TASK_KEY_PATH. If that path ever changes, these spots would quietly drift from the path used to enumerate subkeys. Every place that refers to the tasks key should agree with the one definition.

Right now the loop gets subkey names from Utils.GetRegistrySubKeys using TASK_KEY_PATH. It then builds each full key name by prepending a hard-coded literal for the tasks registry path. It builds that same string twice: once for valuesArePresent and again when it constructs the SchedulerTask. OnKeyRegChanged logs the same literal too. Today these agree with TASK_KEY_PATH only if the constant holds exactly that text, which I should confirm where it is defined. Any later edit to the constant would make the loop read from one key while opening tasks under another.

My plan is to build fullKeyName once from TASK_KEY_PATH plus a backslash and the subkey name, and pass that same variable to SchedulerTask instead of concatenating again. The log message becomes a plain string plus TASK_KEY_PATH. This assumes the constant has no trailing backslash, so that also needs checking. A test should confirm tasks under the key still load with the same key names as before.